In Apply, the values returned by the device after writing each output are stored in variables called encoderWorkaround1 and encoderWorkaround2. The names suggest a workaround, but the values are just the device's echoed bytes checked before continuing. Rename them so the code says what they hold, with no behaviour change.

Apply converts Output1NumericUpDown.Value with ByteUtil.DecimalToBytes using 10. It sends 0x8f, 0x00 and the two resulting bytes through usbManager.WriteAndRead, asking for 2 bytes back. If the reply doesn't equal the bytes sent under SequenceEqual, it throws IOException, so output 2 is never written. Output 2 works the same way, with 0x01 as the second byte. The variables holding those replies are named encoderWorkaround1 and encoderWorkaround2. Why they got that name is unclear. Nothing treats them as a workaround, they are only compared against what was sent. So the name misleads anyone reading the check.

I'll rename them to reply1 and reply2 and change nothing else. The payload bytes, the read length of 2, the comparisons and the throw all stay as they are, and the existing comment already describes the echo check. Both variables are locals used only within Apply, so no other code needs updating. Because this is purely a rename, tests shouldn't change. A test should confirm that a mismatched reply on output 1 throws IOException and output 2 is not written.